Several entity view models mix plain string pass-through properties with date, flag and nullable-number properties whose behaviour is subtle: null versus false, null versus zero, DateTime comparisons that ignore Kind, and notifications raised even on unchanged writes. Today these sit scattered among the string properties in each class, which makes them hard to review or adjust as a group. I want those value-typed properties kept apart from the string ones in each view model, while every binding, property name, type and dirty-tracking behaviour stays exactly as it is now.

Each of these wrappers follows one pattern. The getter returns the type's default when Entity is null. The setter does nothing without an Entity. Otherwise it compares with object.Equals (or DateTime.Equals in RunningBalanceRequestViewModel), writes and calls AddConditionalIsDirty only on a real change, and then raises RaisePropertyChanged on every write. For IsCritical, moving from null to false counts as a change. For LastRunningHours, clearing a 0 counts as a change. For the DateTime and DateTime? members, ticks are compared and Kind is ignored. These are the properties whose semantics matter. They are interleaved with trivial string ones.

I am marking JSAComponentDetailViewModel, OverhaulJobDetailViewModel, RunningBalanceRequestViewModel, CompletedWorkOrderDetailViewModel and probably others as partial. I am moving the value-typed members (IsCritical, ReportWorkDoneDate, LastCompletedDate, LastRunningHours, NextDueDate, FromDate, ToDate, FinancialStartDate, CompletedDate and similar) into a companion declaration of the same class. The other options are a shared helper in BaseEntityWrapper or reordering within the file. A helper would change how each setter compares values, and that is exactly what I must not disturb. Reordering would not give a separate place to review these members. Partial classes keep the public surface byte-for-byte identical to XAML bindings and to callers.

The risks are mostly mechanical. Each moved member must exist exactly once across the pieces, or the build fails on duplicates or bindings silently break. It must keep the same type, the same comparison call and the same unconditional notification. Namespaces must match. RunningBalanceRequestViewModel is declared at global scope with only a using for EvraTo.Framework.Common.Services, so its counterpart needs to be global too. Tests should pin down several behaviours. A missing Entity reads as the default and a write to it is dropped without notification. Null to false on IsCritical marks the record dirty. A DateTime differing only in Kind does not. PropertyChanged fires even for an unchanged write.